The novel test jumps straight out of the story by confirming the home dialog, so reading the episode through is never exercised. It never checks that the pages advance one tap at a time, that finishing the episode gets it recorded as read on the server, or that the player is then offered the next episode. We want the end-to-end test to cover the whole reading flow, which players depend on.

Right now the scenario test opens the novel from the scenario select and taps the home button. It checks that the BackHome animator got "isOpen", then taps Yes and waits for ScenarioSelect. The story itself is skipped. The Novel scene's driver has to be exercised properly. It starts NovelData.CurrentStory's StartFile. Once the engine reports the scenario ended, it calls storyFinishReadingAPI. If NovelData.Next() returns something, it opens window 10 (the read-next window). Otherwise it returns to ScenarioSelect. None of that past the start is reached while the test leaves through BackHome.

I'll keep the home-button check but answer No, so the test also covers that No stays in the novel. Then I find the Utage AdvPage and collect page.TextData on each tap of Novel/TouchArea, waiting a second after each. The loop is capped at 5 taps and also stops on page.IsEnd, so a stuck page fails the assertion rather than hanging the test. The collected pages should be exactly the three of 日向の日常 第1話, which pins both the content and the one-page-per-tap pacing. After a short wait, the server's StoriesRead for the player should contain episode.Id, and Novel/ReadNext should have been opened. The test then leaves through ReadNext's BackSelect. It still asserts that ScenarioSelect comes back, with a single scenario button, id 21. That button list may depend on how the scenario select is reloaded, which probably needs a look.